In the field controller, ShowPricingGroup is hard to read because its locals carry meaningless names: indexOf and indexOf2 for the positions of the "-USED" and "-ESTIMATED" separators, and flag and flag2 for the section state and the visibility result. Anyone maintaining the pricing-group visibility rules has to trace the method to learn what each one means. The locals should have descriptive names, and the method's behaviour must stay exactly as it is.

ShowPricingGroup looks up the positions of the "-USED" and "-ESTIMATED" items in the first detail view. If both are present, it walks the items and tracks which section it is currently in. Each item is shown only when that section matches the entity's isused value. The two discount-amount keys are also hidden when they are null or zero. The logic is fine, but the names indexOf, indexOf2, flag and flag2 say nothing. The comments have to explain what the booleans mean, and flag2 in particular changes from "section matches" to "final visibility" partway through.

I'll rename by meaning. The two positions become usedIndex and estimatedIndex. The section tracker becomes inUsedSection, because it goes true at "-USED" and false at "-ESTIMATED". The result becomes visible. That single name works for both of its roles, since the discount override only narrows an already-visible item, so I keep one variable instead of splitting it. I'm not touching the control flow. The startAt choice of the smaller index, the isused default of false, the decimal.Zero comparison and the SetupQuantityItems call all stay the same. Restructuring would risk changing behaviour in a change meant only for readability.

These are locals only, so nothing outside the method needs updating. Any test should confirm that the behaviour is unchanged. With isused false, only items under "-ESTIMATED" are visible. With isused true, only items under "-USED" are visible. A zero or null volume discount stays hidden even in the visible section. And if either separator is missing, item visibility is left alone.